Several reports built on the project data set each bind their own data and attach header and footer subreports by hand. There is no shared way to do two common jobs. One is to bind a project data set and then attach the header subreport over the project and customer table, plus the conditions footer for the report type and company. The other is to gather the job-summary cost details for a list of groups across one or more projects, for work notes. Every report repeats this wiring slightly differently, so the shared report code should offer both jobs.

The shared report code already has the two building blocks. SetReportHeader takes the type, the data set, the report, a table name and a company code. It loads the per-type header template, and any type containing "INV." gets invoice handling. SetReportRichTextFooter takes the type, the report and the company code. What is missing is a helper that sets Report.DataSource to an EditProjectDs and calls both with "Rp_InvoiceProjectCustDetail" as the header table. I am adding a thin method for exactly that, so callers stop hard-coding the table name.

The second need is the work-note job summary. A caller passes the project code or codes and a comma-separated group string. For every non-empty project code and every group, RP_DetailQuotationTableAdapter.FillByProjectCodeJobSummGroup should add rows into DataSet.RP_DetailQuotation. The group goes in wrapped as "%" + Group + "%". I set ClearBeforeFill to false on that adapter so each fill adds to the table rather than replacing it. I skip empty project codes and split the groups with RemoveEmptyEntries, so a trailing comma or a blank code adds no stray fill. Afterwards the report gets the data set as DataSource and the job sheet adapter as DataAdapter. The signature also takes the customer adapter, but this method does not fill the customer table. The caller probably still has to do that, as the per-report SetDataSource overrides do with FillByPrjCode, and those callers need a look. I also add a single-code overload that wraps the code in a one-element array, so single-project callers don't have to build an array.

The adapter types live in Data.EditProjectDsTableAdapters and Data.ReportDsTableAdapters. Rather than opening both namespaces with plain usings, I add aliases and write the parameter types as EditProjectDsTableAdapters.X. That keeps the long signatures readable and avoids clashes if both namespaces define adapters with the same name. The report classes that will call these helpers still need to be checked against the new signatures.

A test should fill two projects with two groups and check that RP_DetailQuotation holds the rows from all four fills, so nothing is cleared between calls. It should check that empty codes and empty group entries cause no fill. The single-code overload should give the same result as a one-element array. After either overload runs, Report.DataSource should be the passed data set and Report.DataAdapter the job sheet adapter.